When a voicemail or recording is sent by email with SendAsync, the attached temporary file is still held open when the send finishes. The completion callback then deletes that file. The file should be released first so the cleanup works and temp files do not pile up.

At present the code builds mailMessage with the recording attached and sets up SmtpServer with credentials and SSL from email_set. It then hooks SendCompletedCallback and calls SendAsync, which returns at once. The callback is where the temporary file is deleted. Nothing disposes the MailMessage or the SmtpClient, so the attachment's file stream probably stays open when the callback runs. The delete can then fail, or the handle leaks until the message is finalized. Disposing right after SendAsync is not an option, because the async send still needs the message.

My plan is to subscribe a small handler to SendCompleted before SendCompletedCallback. This handler disposes mailMessage and SmtpServer. Handlers run in the order they were subscribed, so the file is closed before the callback tries to delete it. I register it first on purpose, so the callback body needs no change. A test should check that after both a successful send and a failed one, the temp file is gone by the end of the callback.